The test helper that generates sample videos with ffmpeg waits with no time limit, so a stalled ffmpeg can hang the whole test run. When it fails, the error gives only the command line. Fixture generation should be bounded in time and should fail the way the app's own ffmpeg calls do.

Today the static Run helper starts ffmpeg with Process.Start and UseShellExecute=false, then calls WaitForExit with no timeout. It throws an IOException holding only the executable and arguments when the exit code is nonzero. Output is not redirected, so nothing ffmpeg prints ends up in the failure. The -y flag avoids the overwrite prompt, but any other stall, such as a bad lavfi source or a codec that misbehaves, blocks the test run with no limit.

Engine already has a Capture helper that takes an executable, arguments, a timeout and a CancellationToken, so I will route Run through it. I will pass 120000 ms and CancellationToken.None, because tests have nothing to cancel. Reusing it keeps one process-running path instead of a second hand-rolled copy, and it drops the need for System.Diagnostics here while System.Threading comes in. I still need to check that Capture throws on a nonzero exit and on timeout, as Run did; if it only returns output, a broken fixture would pass quietly. Make should still create its files, and a failing ffmpeg command should still fail the test.